This tuning panel has its own private slider-row helper (label, −/+ buttons, slider, value readout) that nearly copies the one the flight panel already has. The two can drift apart in how they snap, clamp and look, and every fix to the row has to be made twice. I want this panel's rows for approach, hover, landing fixes, landing clip and the centimetre vector sliders to use the flight panel's row. Both panels should then behave and look alike, and the row should be kept in one place.

Right now this panel draws every numeric tweak through its own private static Row(name, v, min, max, step). The row opens a horizontal group with a 190-pixel label, a "−" button that subtracts step and clamps, and a 150-pixel HorizontalSlider. A moved slider snaps to the step, and the comment says an untouched one keeps its value exactly. The row ends with a "+" button and a label that formats with two decimals when step is below 1 and with none otherwise. Vec builds on it to give three centimetre sliders for right/up/forward, converting to and from metres. The flight panel has its own private Row with the same signature. From its opening lines it draws the same kind of row, but with a 170-pixel label.

The need is duplication. There are two copies of the same control and nothing keeps them in step, so a change to the snapping rule or the number format in one panel quietly leaves the other behind. I would rather have one definition.

The simplest route is to reuse the copy the flight panel already has. I raise its Row from private to internal, delete the local one here, and qualify every call as FlightPanel.Row. That covers the approach block, the hover block, the FlyFixes distance loop, the landing clip block and the three calls inside Vec. The other option the code suggests is to pull Row out into a new shared helper type. That means a new file and a new name for what is one small method, and the flight panel is already the natural owner, since it is the more general panel. I also keep Vec here as it is, because only this panel uses it. Only the body of Vec changes, so that it calls the shared row.

The visible difference to watch is label width. This panel used 190 pixels and the shared row uses 170. Some labels here are long, such as "Розвертається як ти, ближче, м" or "…і повернута менш ніж, °", and they may now wrap or clip. I accept that for consistency, but I will look at the panel in game. I also still need to read the rest of FlightPanel.Row to confirm that it has the same step snapping, the same "untouched keeps its value" guard, and the same format switch on step < 1. If any of these differ, values in this panel could start changing on their own each frame, or show the wrong precision, and I would align them before switching.

Some callers pass bounds computed each frame. In the FlyFixes loop, each distance's max is the previous entry minus 0.1 (5.9 for the first) and its min is the next entry plus 0.1 (0.1 for the last), so the distances keep falling strictly. The shared row has to clamp to whatever min and max it is given, just as the local one did. The landing clip block compares LandLead and LandAfter before and after the rows and calls ShoulderLife.ReLand only on a change. That depends on an untouched row returning its input exactly. It is one more reason the exactness guard must hold in the shared version, or ReLand would run every frame.

IMGUI rows are awkward to unit test. If I test at all, I would pin down the pure part of the row. Given the same value and no interaction, it should return that value bit for bit. A slider value should snap to a multiple of step and be clamped to [min, max]. The step-below-1 threshold should pick two decimals. Past that, I will open both panels and check that the rows match, that the FlyFixes distances stay ordered, and that nudging the landing lead or after reloads the clip once and not continuously.